After assigning a new product group or proposal text to an article, reading the property back can still return the previously cached object. The getters should reflect what was just set, so that code displaying or saving the article does not use stale groups or texts.

Both properties cache lazily. The ProductGroup getter loads the group by ProductGroupID once and keeps it in _productGroup. The setter only updates ProductGroupID, so a group cached before the assignment keeps being returned. The proposal text setter has the same problem: it only writes _proposalTextTextResourceID, and a cached _proposalText stays in place. It also dereferences value.ID, so assigning null throws.

For ProductGroup I clear the cache in the setter and let the next read reload it by the new ID. I could store the assigned value directly, but clearing is simpler. For the proposal text I store the assigned object and take its ID, using 0 for null. That is consistent with ProductGroupID = 0 for a null group. Writes straight to the ID field still bypass the cache, and that stays as it is. A test should read each property, assign a different object, and check that the getter returns the new one. It should also check that assigning null gives an ID of 0 and does not throw.